The indent-depth field in the exporter base is named as a queue, but it is a last-in-first-out stack of indent depths. The name misleads anyone reading the push/pop indentation logic. It should be named for what it is, consistently across every exporter that keeps such a field.

The field `_tabletureQueue` is declared as a `Stack<int>`, and the doc comment above it already calls it a stack of indent depths. `PushTableture` pushes a depth and rebuilds `_tableture` from it. `PopTableture` pops the top entry and falls back to zero when the stack is empty, otherwise it uses the new top. The only thing wrong is the word "Queue". It suggests first-in-first-out behaviour that the code never has, and it invites someone to swap in a real queue. I rename it to `_tabletureStack` rather than changing the container type, because stack semantics are exactly what nested indentation needs.

The field is private, so the rename only touches this class's declaration and its two methods. At least one other exporter has its own `_tabletureQueue`, and the Apple project exporter has `m_tabletureQueue`. Both are also stacks and get the same rename so the naming stays uniform. Behaviour must not change. The build succeeding, and any existing output-formatting tests still producing identical indentation, is what should confirm that.